The synthetic-PDF builder used by the PDF parser tests is locked inside that one test class as private instance members. Any other test class that needs a PDF has to copy the whole builder. That includes a planned suite for the NTR database extract (NTRDBisrasas), which must feed the parser a multi-page-style register extract. The builder makes Type1 text with Lithuanian letters through a /Differences encoding, one text block per line. Other test classes should be able to build these PDFs the same way, and the temp files must still be deleted afterwards. The existing parser tests must keep working unchanged.

Today PdfParsersTests builds its test PDFs itself. The Raides string and the Glifai array map each Lithuanian letter and the „ “ quotes to a byte from 128 upward, named through AGL glyph names in a /Differences encoding. Pdf creates a PdfDocument with an /F1 Type1 Helvetica font using that encoding. It lets a caller add extra fonts through the papildyti callback. It writes every input line as its own BT..ET block 9 units below the previous one, escaping parentheses and backslashes, and appends any extra raw content. Then it saves to a GUID-named temp file and remembers the path in an instance list, which Dispose deletes. Sriftas builds the font dictionary and returns its reference.

I now need the same PDFs in a new test class for the NTR register extract. The builder is private and tied to instance state, so the choices are duplicating it, a shared base class, or a standalone static helper. Duplication would let the encoding tables drift apart. A base class would force inheritance onto test classes just to reach a utility. I'll move everything into a static TestPdf class in this file, with Sukurti, Sriftas and Trinti. PdfParsersTests keeps thin static Pdf and Sriftas wrappers that forward to it, so none of its test bodies change. Its Dispose just calls TestPdf.Trinti. The new NtrIsrasasTests calls TestPdf.Sukurti directly and cleans up the same way.

Because the file list becomes static and shared, Trinti must clear the list after deleting the files. Otherwise a later Dispose would try to delete paths again and the list would keep growing for the whole run. File.Delete on a missing file does not throw, so repeated cleanup is harmless. Sharing one static list between two test classes raises a question I still need to look at. If xUnit runs these classes in parallel, the unsynchronised list could be mutated from two threads, and one class's Dispose could delete a file the other is still reading. Putting both classes in one collection, or locking the list, may be needed.

While moving the code I'll change how the content stream is written. The current code gets a content object through CreateSingleContent and assigns the bytes to its Stream.Value. I'll append a fresh content object with AppendContent and create its stream directly from the byte array. That states the intent plainly and probably avoids depending on how the single-content helper sets up or merges the page's existing streams. The bytes written stay the same: same BT/Tf/Td/Tj layout and same escaping, so parser output should not change.

Edge cases stay as before. Characters outside Raides go through Encoding.ASCII, so the test texts have to stick to ASCII plus the twenty mapped characters. Any other non-ASCII character would silently become '?'. The extra parameter and the papildyti callback still let tests inject raw operators and additional fonts. The existing parser tests use those to check other encodings.

As for verification, all current PdfParsersTests must pass untouched, which shows the move and the stream change did not alter the generated PDFs. The new NTR tests should cover a parcel with a building, joint owners on consecutive lines being merged, an object line split across two text blocks, and dominant versus servient servitudes. That exercises the shared helper from a second class and proves it is reusable.